In the data viewer, typing a filter value and pressing Return fails when the column's name contains a space, such as "Floor Area", or a sign. Filtering should work on any column whatever its name, and number columns should match the exact value typed, so that real-world templates with descriptive column names can be filtered.

Today the filter code in the viewer builds a DataTable.Select condition by pasting grid1.Cell(0, i).Text, the header text, straight in as the column name. "Floor Area LIKE ..." or "Floor Area =30" is not one name to the expression parser, so Select breaks. The fix is to wrap every column name in square brackets, escaping backslash and "]" with a backslash so a name containing those characters still stays one name. I build that bracketed name once per column and use it in both the first-condition and AND branches. Doubling quotes in the LIKE values stays as it is.

While I am here, the choice between LIKE and equality only treats Double and Boolean as non-text. Any other non-string type would get LIKE, which applies only to text. Testing for "not String" covers every such type. The test should build a template with a "Floor Area" column, enter "30" in the filter row, fire grid1_KeyUp with Return, and expect no dialog, three grid rows, and "P2" in row 2.